The highlighting rules dialog does not keep the rules in force, the grid and the saved rule sets apart. Changing a rule's options in the grid alters the loaded set in memory even if I never press OK, and later edits can change a set I already saved. When the dialog opens and the rules in force match a saved set by name, the grid shows the saved copy instead of what is actually in force. Saving over the selected set also leaves a stale entry in the list. Each should change only when I choose it.

Right now the grid and the collections share rule objects. LoadRulesToGrid puts each collection's own HighlightingRule into the row's Tag, and building a collection from the grid takes those same Tag instances back. An option edit on a row therefore changes whatever collection the rules came from: the loaded saved set, or the rules currently in force. It also means a collection built on OK or Save keeps sharing its objects with the grid, so any edit made afterwards leaks into it. Cancel can't undo any of this, because nothing was ever copied.

The fix I want is to make the grid the only place edits happen and have OK or Save take a snapshot. So the rows get copies when loaded, and the collection built from the rows gets copies too. Copying only one side wouldn't be enough: loading copies protects the source, but without copying on build the saved collection would still share its rules with the grid. For the copy I'm adding a Clone on HighlightingRule using MemberwiseClone. That's shallow, which is fine if the rule's fields are values or immutable references; I should check its fields to confirm no mutable object gets shared.

InitCurrentHighlighting has an ordering problem. It loads the rules in force into the grid and then selects the saved entry whose display text equals the collection name, and that selection reloads the grid from the saved entry. So the user sees the saved copy, not what is in force. Loading the in-force rules after the selection loop fixes that while keeping the combobox selection. In Save, when rc.Name equals tmpName the user is saving under the selected name, yet overWriteIndex can stay -1, so the combobox keeps the old object. I'll set overWriteIndex from SelectedIndex in that case and replace the item with rc before reselecting. The reselect goes through the existing check that overWriteIndex is greater than 0, which means an entry at index 0 isn't refreshed. That still needs a look.

A test should edit a rule option in the grid and cancel, then check that neither the rules in force nor the loaded saved set changed. It should save, edit the grid, and check the saved collection is unchanged. It should open the dialog with in-force rules that differ from a same-named saved set and check the grid shows the in-force ones. It should also save over the selected name and check the combobox item is the new collection.